The mandatory-field handling for templates needs to keep working against the reworked template model. Today the code finds the mandatory and optional-mandatory views, and picks out section columns, through view and column properties that the template classes are moving away from. The user-column lookup it calls is also being renamed. The wanted outcome is unchanged: for the mandatory case, the listed section fields of the template's mandatory view end up mandatory and all other section columns of that view end up optional. For "CI", the optional-mandatory view's columns get back their template's own mandatory setting.

Right now the mandatory branch finds the view whose View_Template_FK equals TemplateViewType.Mandatory. It keeps the columns whose COL_Table is "SECTION" and maps each one to its user column with GetUserColumn. Then it filters again on COL_Table == "SECTION" and on whether COL_Bound_Column is in the hard-coded mandatoryFields list. The "CI" branch finds its view by View_ID == "OPTIONAL_MANDATORY". The template model is changing. Views are now identified by a name, and a column states which object it is bound to through its bound property rather than through a table string. So these lookups have to move to that shape.

I match views by Name, "MANDATORY" and "OPTIONAL_MANDATORY". For the section test I use the bound property's ObjectName, with a null-conditional because a template column may have no bound property. With the section filter on the template columns, the second COL_Table check on the mapped user columns is redundant, so requiredColumns only checks COL_Bound_Column against the field list. I keep the COL_Bound_Column match on the user column because that is what the mapping exists for. I call the renamed getUserColumn in both branches. I leave the clear-then-set order of the two calls alone, because the comment explains why it matters.

Other call sites of the old view and column properties and of GetUserColumn probably need the same update, and that still needs a check. A test should cover three things. A template with a "MANDATORY" view that mixes section and non-section columns should leave exactly the listed section fields mandatory and the other section columns optional. Columns without a bound property should be skipped. For "CI", the "OPTIONAL_MANDATORY" columns should get back their template's mandatory value.